Adding a comment or a reply to a critic review returns before the work is saved. Errors such as an unknown review are lost in the background, so the caller never sees them. Adds should finish saving before they return, throw when the review or parent comment is unknown, and save nothing in that case.

Each comment handler runs its work in an async lambda that starts with Task.Yield and is never awaited, so AddComment and AddCommentToComment return before anything is stored. A missing critic throws inside that task, where nobody observes it. In the episode handler the commenter's own critic is also updated and saved before the critic lookup, so a failed comment can still leave data behind. Tests and the example work around this with Stored.Eventually, which polls for up to ten seconds and sleeps 20 ms between checks. I will make each add block with GetAwaiter().GetResult() instead of making the methods async. That keeps every caller's signature, and it rethrows the original exception rather than an AggregateException, which matters because Assert.Throws<Exception> matches the exact type. The other handlers probably need the same fix, and that still needs a look.

In the episode handler I will check for the critic before touching the commenter. Once the adds block, Eventually has no callers, so I will delete it along with its Thread and Xunit usings and drop the Stored wrappers from the example. A test should check that every add with an unknown review or unknown parent comment throws, and that the commenter's movie and series elements stay empty afterwards.